Plain line segments put into the 2D shape index, such as dogleg landing segments, sampled straight pieces and zero-width curve pieces, must always be treated as open paths. The index should never read them as closed outlines, because that would skew hit-testing and overlap results.

Right now these spots build a Shape2 from just a two-point array: the dogleg landing from XY(landing) to XY(connection), the clipped piece from start2 + d * from to start2 + d * to, and the zero-width case from start to end. Whether such a shape counts as closed is decided inside Shape2, not here, so these callers say nothing about their intent. I am changing Shape2 so that callers state openness outright rather than leaving it to a default. That means every call site must now pass false for a segment, which is why these three sites change too.

The other constructor callers elsewhere in the project still need a look, so that real outlines pass true and segments pass false. A test should check that a two-point segment added here is open, with no closing edge back to its start. It should also check that the wide case, which builds a perpendicular band rather than a line, keeps its current behaviour.